Joining the lounge can create a room that carries over the game mode and the tutorial or sandbox flags from earlier settings, instead of being a plain hanging-out room. The lounge should always open as hanging out, and its empty hooks should not read as unfinished.

When the menu sends a player to the lounge, it picks a random join region, sets `LocationIndex` to `EMap.Lounge` and attaches a fresh `HangingOutInfo`. It never sets `GameMode`, `IsTutorial` or `IsSandbox` on the create handler, so whatever was left there from earlier settings probably goes with the lounge room. The fix is to set `GameMode` to `EGameMode.HangingOut` and clear both flags at that point, so the mode matches the info being attached. I prefer this to making the lounge game manager guess or correct the mode later, because the room should be right when it is created.

In the lounge game manager, `OnMapStart`, `OnMapStop`, `OnPlayerJoin` and `OnPlayerQuit` are empty, and that looks like missing work. They are meant to stay empty. A hanging-out room probably never gets a lobby Start, so the map never starts or stops. The lounge also keeps no per-player state such as rounds, tasks or meetings, so a join or a quit changes nothing. I will add a short comment above each pair to say so, with no change in behaviour. A test should enter the lounge after creating a tutorial or sandbox game and check that the lounge room is hanging out, with both flags false.